When a chart dataset's category or series group is set to a field, it should reuse a group the chart's dataset already has on that field rather than making a separate one. Duplicate groups for one field can split or mismatch how data is summarized across datasets.

Today setCategoryGroup and setSeriesGroup in this dataset get their group from DatasetFactory.a(field, this.chart). The name says nothing useful. The call probably builds a fresh group on the field each time, so two places that group by the same field end up with distinct Group objects. The same call appears in several sibling datasets. I want one helper in ChartAxisUtil that all of them call. It walks DatasetHelper.GetGroups on the chart plot's dataset and returns a group whose getField() is the same field. If there is none, it creates a new Group on the field with chart.Renderer. Keeping this in one shared helper avoids repeating the lookup in every dataset.

Edge cases: a null field returns null, so clearing a group should behave as before. If the plot is not an AbstractPlot, or it has no dataset, the helper falls back to a new group. The match is by reference identity on the field, not by equals. The series path keeps its existing dataField check. Tests should pin down three things: the same Group instance comes back for a field the dataset already groups on, null comes back for a null field, and an unused field gets a new group.